The test form keeps a static string field, Strg, that serves only as scratch space. The two reader-connected status messages are formatted into it and then copied to the status bar, and the read loop clears it for no purpose. Because the field is static, this throwaway text is shared by every instance of the form, which is misleading and adds noise, including a stray double semicolon. The wanted result is that the status bar text and behaviour stay exactly as they are, with no leftover shared state.

Strg is declared static alongside OLD_UIDText. Within this file it is used in three places. Two are the identical "READER ID {0}, driver ver {1}.{2} initialized." blocks that run when Reader.Reader_Connected == 1: each formats the text into Strg and then assigns Strg to StatusBar_Main.Text. The third is in the read path, where Strg = "" runs right before the List<byte> strarray is built, and that write has no effect. Nothing in these places ever reads Strg back except to set the status bar straight away. A static field for this lets text leak between form instances and hides the fact that the value is temporary.

I could swap it for a local variable, but assigning the String.Format result straight to StatusBar_Main.Text is simpler and reads the same. I keep the format string and its arguments exactly as they are so the status bar message does not change, and I drop the duplicated semicolon while I'm there. The assignment in the read loop goes as well, because once the field is gone nothing is left to reset. OLD_UIDText stays, since it holds real state.

Before removing the declaration I only need to search this class for any other reference to Strg, because the field is private and only this class's code could use it. If anything else turns up, it has to be reworked the same way or the build fails. A test should check that after connecting to a reader the status bar shows the same "READER ID …, driver ver x.y initialized." text, in both the first-connect path and the reconnect path.